In the test scenes, every cat in the small cat table speaks with the same voice. Each cat's sound key is set to the generic "nyu2" clip, so whether a cat plays its own voice is never checked. What is wanted is a per-cat voice in the fixture. Each cat should carry no hard-coded sound key, and the audio manager scene should provide an SE clip for each cat, named after that cat's ID. This lets tests catch code that plays the wrong cat's sound, or no sound, when it should look the voice up by cat.

Right now `Cats()` builds a table of three cats in a `new GameObject[3]` array. Every cat gets `_nekoSoundKey` set to "nyu2". `Audio()` registers a fixed list of SE clips, "nyu2" among them. So any script that plays a cat's voice resolves to the same shared clip no matter which cat it is. The fixture cannot tell the right cat from the wrong one, and it cannot tell the sound key from some other lookup. I want each cat's voice to be distinct and keyed by its `NekoData.NekoId`.

I'll stop setting `_nekoSoundKey` on the cats and leave that field at its default. Probably the real lookup falls back to, or is driven by, the cat's ID; that still needs a look in the scripts that play cat voices. On the audio side, I'll keep the SE child in a local so I can add more clips to it. After the fixed list, I'll add one clip per cat, named `((NekoData.NekoId)n).ToString()`.

The count of cats now lives in two places, so I'll pull it into a `CatCount` constant. Both the cat array and the clip loop will use it, and a change to the table can't leave voices missing. I considered sharing the generated GameObjects between the two methods instead. I'm rejecting that because `Audio()` should stay independent of `Cats()`.

"nyu2" stays in the SE list, since other scripts may still play it. An edge case: the enum names for the first three IDs must be distinct from the existing SE clip names, or the lookup becomes ambiguous. A test should pin down that playing a given cat's voice hits exactly the clip named after that cat's ID, and that each of the three cats maps to a different clip.